The CSV export method on the record set spells its line separator parameter as "lineSeperator", and the internal escaping helper also uses "fieldSeperator" next to the correctly spelled "fieldSeparator" elsewhere. The misspelling is visible to callers through IntelliSense and the XML documentation. It also forces anyone passing the value as a named argument to type the wrong spelling. The parameter should be spelled "lineSeparator" consistently, in code and documentation, and callers in the solution should still build. The export's output must stay byte-for-byte the same.

Right now `ExportToCSV(string filePath, string lineSeperator = "\r\n", string fieldSeparator = ",", List<string> fieldList = null)` takes a line separator under a misspelled name. The body uses that name in several places. It checks for null or empty and falls back to `Environment.NewLine`. It passes the value into `EscapeTextForCSV` for every header name and every record value, and joins the output rows with it before writing through the `StreamWriter`. The private helper `EscapeTextForCSV` takes `lineSeperator` and `fieldSeperator`, so even its field separator is spelled differently from the one in `ExportToCSV`. The XML doc `<param name="lineSeperator">` carries the same error to anyone reading the generated documentation.

The problem is purely one of naming, but it matters for a public method. In C# the parameter name is part of the source-level contract. A caller writing `ExportToCSV(path, lineSeparator: ";")` today gets a compile error and has to use the misspelling instead. Leaving it means the typo spreads into every call site that uses named arguments. Fixing it sooner costs less than fixing it later.

I am choosing a straight rename rather than keeping the old name alongside the new one. I could add an overload or an `[Obsolete]` shim that takes `lineSeperator`. But C# cannot tell apart two overloads whose only difference is a parameter name, so a shim would not compile. An extra dummy parameter would be worse than the typo. Renaming in place is the only clean option. Compiled assemblies that call the method are unaffected, because parameter names do not take part in binary binding. Only source that uses the old name as a named argument needs updating. That is why I also have to search the other projects in the solution for `lineSeperator:` and fix those call sites as part of the same piece of work. I still need to check whether any exist outside this file. For the private helper, the rename has no reach beyond this class, and I do it for consistency so `fieldSeparator` reads the same everywhere.

The XML doc tag has to be renamed together with the parameter. If it still said `lineSeperator`, the compiler would warn about a doc param that matches no parameter, and the new name would be left undocumented. The German description text stays as it is; only the `name` attribute changes.

Behaviour must not change at all. The default stays `"\r\n"`, and empty or null still falls back to `Environment.NewLine`. The escaping still doubles the delimiter and quotes text containing the field separator, the line separator, the delimiter, `"\n"` or `"\r"`. The rows are still joined without a trailing separator. Every use of the old identifier inside the method body must be renamed, including the null check, both `EscapeTextForCSV` calls and the final `string.Join`. Missing one would not compile, so the compiler serves as the safety net here.

For tests, I want the existing CSV export tests to keep passing unchanged, since the output is identical. I would add a case that calls `ExportToCSV` with `lineSeparator:` as a named argument and a non-default value such as `";"`. It should check that rows are joined by that value and that the last row has no trailing separator. A field containing `";"` in that test would confirm the separator still reaches `EscapeTextForCSV` and causes quoting. That pins the new name and the plumbing in one place.